The scale animation on these scene objects only ever scales along the Y axis, not X and Y together as intended. The animator also always takes its base position from Z, whatever axis is selected. Separately, updating the halo can fail when the object has no halo. Objects should animate on both chosen axes and tolerate a missing halo.

While setting up the animator, the code assigns scaleAxis1 twice: first to SceneAxis.X, then to SceneAxis.Y. That second assignment overwrites the first, so scaleAxis2 is never set and the animation scales only along Y. It is plainly a typo, and the second line should set scaleAxis2. In the animator, posAxis always reads startPosition.z, so any axis other than Z starts from the wrong value. I'll pick x, y or z according to the axis being animated.

updateHalo is called during setup with the MainCamera transform and first checks the object's layer before working with haloObj. If no halo was created or assigned, that can throw, and it may do so before awaked is set. The simplest fix is an early return when haloObj is null, rather than checking again at every call site. It still needs a look whether some other path should create haloObj. A test should check that both X and Y scale during the animation, and that an object without a halo sets up without errors.